Under Mono, the COM port menu is broken. Finding the item by its name returns nothing, so indexing the result throws. The menu cannot list ports or check the one currently in use. The application should build and mark the COM port menu under Mono as it does on .NET.

Two places look up the COM port menu through this.menuStrip.Items.Find("MenuItemComPort", true) and then cast items[0] to a ToolStripMenuItem. One is the code that checks the entry for currentSerialPort. The other is the port-list rebuild that follows SerialPort.GetPortNames(). MenuItemComPort is created in the designer code, probably nested under MenuItemTools, so it is not a top-level item of menuStrip. Mono's Items.Find does not search drop-down items, so it returns an empty array, and items[0] throws on both paths.

The form already holds a designer field, MenuItemComPort, that points to the same object. So I build the one-element array from that field instead of searching by name. Keeping the array shape leaves the rest of each method unchanged. I could have written a recursive search, but a direct field reference is simpler and does not depend on the item's Name. A test should check, under Mono, that the port submenu fills in and that the entry matching currentSerialPort is checked.